MonsterNarrowSpaceDetector and its nested CheckSphereSettings type do not currently build: their property accessors, methods and probably their static constructors refer to native field and method handles that are never declared on the class. The same problem affects the other monster AI wrapper types. I want both types to compile again and to bind correctly at runtime, so that collision checks, the CollisionDetected flag and the sphere settings (center, radius) can be used from managed code.

Today the wrapper members for MonsterNarrowSpaceDetector, such as the updateInterval, animator and collision settings accessors, the CollisionDetected getter and setter, and Start, Update, OnStateChanged and CheckCollision, probably read their native handles from static slots. CheckSphereSettings works the same way for center, radius, CheckCollision and its constructor. Those slots are never declared, so every reference fails to compile. The fix is to declare one private static readonly IntPtr per field and per method, named exactly as the existing code uses them. That includes the backing-field slot for the auto-property CollisionDetected and the per-signature method names such as set_CollisionDetected_Protected_set_Void_Boolean_0. Making them readonly still lets the static constructor assign them once, and it blocks any later overwrite. I prefer this to looking up each handle on every call, because that lookup would run inside Update and CheckCollision every frame.

The nested class needs its own separate set of slots. Judging from the comments in the related types, it is probably resolved through the outer class pointer, so the outer static constructor has to run first. It is worth checking that this ordering holds. MonsterPositionData, MonsterRootMotionHandler, MonsterPlayerLightSourceDetector, MonsterOffMeshLinkMovementController and other types need the same declarations. A test should confirm that the project compiles, that none of these handles is zero after type initialisation, and that reading CollisionDetected and the center and radius values returns the native values.